When the editor runs on a system whose file paths use forward slashes, the texture list shows wrong names and texture thumbnails fail to load. Texture, skymap and map listings should show bare file names like "grass.png" and load the images on either separator style.

Right now the texture panel takes whatever Directory.GetFiles returns and finds the file name with LastIndexOf('\\'). The folder is built with hard-coded backslashes. On a platform that probably hands back forward-slash paths, that search finds nothing, so the whole path becomes the list item text. Image.FromFile then gets a path that may not resolve there. The same pattern repeats in the skymap dialog, the BMAP dictionary loader and every map scan over "*.ymp".

I would rather not rewrite every Substring or separateSlash call. Instead I normalise each GetFiles result to backslashes right away, so all the existing name-splitting keeps working. Only when opening a file do I turn the separators into forward slashes, which Windows accepts as well. The "_n.png" filter uses EndsWith, so normalising leaves it unaffected. Each of those files needs System.Linq for Select. A startup test should check that textureView lists exactly "grass.png" and "stone.png", and that the map tree shows "0001_Town.ymp".